The comments in the reporting back end are written in Portuguese. That covers the report base class, its column type and the steps that fill a report and draw it as a PDF. Maintainers who do not read Portuguese cannot easily follow what each part is for. I would like the file-level notes, XML doc summaries and inline remarks to be in clear English, and the sibling back-end files to get the same treatment. The code's behaviour and the text printed in the generated reports must not change. The change only needs to make the code readable for the wider team.

RelatorioBase is the abstract base for the invoicing reports. It inherits Telerik.Reporting.Report and holds a title, header lines (Cabecalho), a list of ColunaRelatorio columns, data rows (Linhas), group captions keyed by row index (Grupos), footer lines (Rodape) and a landscape flag (Paisagem). Subclasses implement Preenche. Prepara clears the lists, calls Preenche and passes the title and a DataTable to the Telerik report as DataSource. GeraPDF then calls Prepara and draws the PDF with PDFsharp: WinAnsi fonts, uncompressed content streams, then a final pass that stamps a page counter on every page. All the explanation around this is in Portuguese, and that is the whole problem. The logic is fine, but the comments only help people who read the language.

I will translate the comments only. The identifiers are Portuguese too (Preenche, Colunas, Linhas, GeraPDF, Prepara, Txt), and renaming them might look like the natural next step. I am not doing that. GeraPDF is public, and the MustOverride Preenche plus the Friend members are probably used by the report subclasses and possibly by callers elsewhere. Renaming would widen the change across the project and risk breaking callers. Keeping the names and explaining them in English gives readers most of the benefit and changes nothing at runtime.

The page footer string "Página " & (p + 1) & " de " & pdf.PageCount stays exactly as it is. It is output that end users see on the printed report, not a comment, so it stays Portuguese. The same goes for any other literal that ends up in the PDF or the DataTable. Only text after an apostrophe or inside ''' summary tags changes.

The translations have to keep the meaning exact, not just roughly right. The Grupos summary must still say that the key is the index of the table row *before which* the group text appears. If that preposition slips, a future reader will misplace group headers. The ColunaRelatorio summary should keep both points: widths are relative, and right alignment is for amounts. The remark in GeraPDF should still explain why compression is turned off: so the report text can be read in the PDF itself. That matters to anyone tempted to flip CompressContentStreams back on. The Prepara summary should keep the reason it fills Title and DataSource, which is so the report designer can show the report too. The XML doc comments must stay well formed, so nothing inside the summary tags should introduce stray angle brackets.

Other files need the same pass for consistency. These are the file holding AutorizacaoDD, MapaIVA, NotaPagamento and RecebimentosPorModoPagProcesso, the Liquidacao header, the FaturacaoService map-data partial and Helpers.Utils. In those files too I will keep identifiers and user-visible strings untouched and keep references like "see RelatorioBase" accurate. Any paramref in those doc comments, such as the one naming tamanho, must still match the real parameter name.

For verification, the project should build with no new documentation warnings. The behavioural check should confirm that nothing but comments moved. For a fixed set of report data, GeraPDF should produce a PDF whose drawn text is unchanged, including the Portuguese page counter. Because content streams are uncompressed, that comparison is easy to do on the raw output. A quick look over the file should also confirm that no non-comment line differs.